When a question has several correct or wrong answers on the same parent object, only the first splitting component attached to that parent knows its solver; the others are left without one. Every answer's splitter should be connected to the solver, so each answer behaves consistently.

In the loop over mAnswerObject, each answer whose isCorrect matches a correct or NOT_CORRECT_ANSWER type gets a new UtilitySplitChar added to answerParent. AnswerObject is set through the AddComponent return value, but solver is then set through answerParent.GetComponent<UtilitySplitChar>(). GetComponent returns the first component of that type, so with several answers the first splitter is given solver again and again, while every later one keeps a null solver. Any code on those later splitters that calls back into solver would probably fail or do nothing.

The fix is to keep the reference AddComponent returns and set both AnswerObject and solver on that same instance. I prefer this over fetching all components with GetComponents and matching them by index, because the returned reference is exact and needs no lookup. The comment above the block should describe the corrected behaviour. A test should add two or more answers to one parent and check that every UtilitySplitChar has a non-null solver and its own AnswerObject.